On Mono, restoring a grid's saved position crashes with a null reference. The code reads the column index of the grid's first displayed cell, and Mono leaves that cell null. The restore should work on Mono as it does on .NET, so these grid screens can run and be tested there.

Right now the restore block checks that DGV_CurrentRow is in range. It then takes DGV.FirstDisplayedCell.ColumnIndex and makes the cell at that row and column current. The saved DGV_CurrentCol is not used because that column may be hidden. Under Mono, FirstDisplayedCell comes back null, so dereferencing it throws. I want a visible column to fall back on. The current cell is the natural one, because it already holds a cell that could become current. So I take the column from FirstDisplayedCell if it exists, and otherwise from CurrentCell. On .NET nothing changes.

One edge case: CurrentCell could also be null on Mono, for example if the grid has no current cell yet. The range check only guarantees rows, not a current cell. That probably still needs a look. The same pattern in the console's restore routine needs the same fix. A test should run the restore on a grid whose FirstDisplayedCell is null and check that CurrentCell lands on the saved row without throwing.